When a built-in Modbus specification is not embedded in the build, loading it quietly yields null, and the failure only surfaces later as a confusing error somewhere else. A missing spec should fail right where it is loaded, so packaging mistakes are obvious.

ModbusResource reads the manifest resource "ModbusSolution.Model.VariableModel.Resources." plus the name plus ".xml" and returns its text. If GetManifestResourceStream finds nothing, it returns null, and the class documents this as meaning the build holds no such file. Any caller that forgets to check then fails far from the cause, and the resource name is lost. A spec left out of the build is a packaging error, not a normal state. So I drop the null branch and let the null stream reach the StreamReader constructor, which throws ArgumentNullException on the spot. I also cut the "null when the build holds no such file" note from the summary so the comment matches the behaviour.

Keeping the null and checking it in every caller would spread the same guard around and still allow a silent miss. Callers that currently test for null probably become dead code, and they still need a look. A test should check that an unknown name throws rather than returning null, and that a known name still returns the full XML text.